Today a user can add a folder to backup even when its contents are larger than the free space left in their vault. The backup then cannot complete. Before a folder is accepted, the client should check its total size against the remaining vault capacity, refuse folders that don't fit, and tell the user why.

Nothing in the backup path compares a folder's size with what the vault has left, so an oversized folder is accepted and only fails later. I am adding a public check on this class that takes a path. It totals the lengths of all files under it, recursively, and compares that with WatchedFoldersCollection.GetFreeCapacity(). When size is at most free, the check passes. Otherwise it logs the two numbers, pushes a BackupOfTooLargeFolderDisallowedFeatureEvent carrying the path, free and size through Observer (if one is attached), and returns false. The UI can then explain the refusal, which is better than throwing. If MinifilterCommsManager.Usage is null, we have no usage data, so the check passes rather than blocking users. Enumeration errors, such as access denied partway through, are logged and the partial total is used, so an unreadable subtree can let a too-large folder through. Callers that add backup folders still need to call this.

Tests should cover the exact boundary (size equal to free passes), a null Usage that passes, the event reaching the observer with the right values on refusal, and no exception when there is no observer.